The test setup builds a plugin assembly in Plugins/ that holds only an action plugin. Nothing in that test environment lets tests check how the engine picks a document-creation plugin. That covers the lookup by document type and code, with a fall back to the default plugin when nothing matches. Tests need a real create-document plugin registered for a known type and code, here TESTDOC/C1, so the lookup rules can be exercised.

Right now compileTestPlugin writes a TestPlugins.dll into Plugins/ and compiles it against System.dll and MelveLin.dll. It holds one class, TestActionPlugin, marked with MelveLin.engine.Plugin and implementing IActionPlugin. I want the same assembly to also carry a create-document plugin. The lightest way is to subclass Courier.NET.engine.DefaultCreateDocPlugin, mark it with CourierDocPlugin, and override init() so it sets docType to "TESTDOC" and code to "C1" after calling base.init(). A separate assembly or hand-written test classes would miss the engine's real scan of Plugins/, and that scan is exactly what the lookup tests should run through. Subclassing the default plugin keeps the generated source short, because I only set the key.

The compiler references need to grow. CourierNETLib.dll supplies the Courier types. System.Windows.Forms.dll is probably needed because the default plugin's base types touch WinForms. I'll check this if compilation still fails.

A test should show that getCreateDocPlugin("TESTDOC", "C1", "5.01") returns TestPlugins.TestCreatePlugin even when the version does not match. It should also show that code C2 falls back to DefaultCreateDocPlugin. The existing check that the compile has no errors stays. I'll also update the summary comment to mention the new plugin.